When a message is repaired by downloading it again as a whole raw message, the sync does not treat the fetched result as carrying the message's header. The repaired message is therefore not handled like a newly fetched one. A FETCH that returns the full message (BODY[] or RFC822) should count as bringing the header.

HasHeaderItem decides whether a FETCH response brings the message header, as a new message's fetch does. Right now it only matches the key BODY[HEADER] or keys starting with BODY[HEADER.FIELDS (. A repair with resyncRaw queues the message in MessagesToDownloadRaw, so the response probably comes back keyed BODY[] or RFC822. Both contain the full header, but the check misses them. The repair path now also removes the stored copies and clears InfoOldFlags for each UID, so the message has to be rebuilt as new. If the full-body fetch is not recognised, it probably gets treated as a flag update on a message that no longer exists.

I extend the same OrdinalIgnoreCase comparisons to exact matches on BODY[] and RFC822. I use exact equality rather than a prefix so that partial section keys such as BODY[TEXT] or BODY[1] still do not count, because those lack the header. A test should feed parts keyed BODY[] and RFC822 in mixed case and expect true, and expect false for BODY[TEXT].